Several small problems in the script editor's main form need fixing together. After "stop tracing" is clicked, the trace-error timers keep running. The help menu can fail to open the manual even after confirming the file exists. Setting up the output smilies more than once stacks up change handlers. Closing one of several open Options dialogs can apply settings from the wrong dialog. The tool strip found under the cursor is wrong once the search goes into nested controls. Each of these should behave as the user would expect.

Start with tracing. m_mnistopTracing_Click sets m_iTraceType to 0 and logs "Tracing stopped manually...", but it leaves m_timerTraceErrorSimple and m_timerTraceErrorSeparate running, so they probably keep ticking after the user has stopped tracing. I will stop both timers in that handler. I am not adding any restart logic, because the start handlers start the timers again. I still need to confirm that they call Start and do not assume the timers are already running.

For help, the code builds pathToChm from strAsmDir and checks File.Exists on that full path. It then passes "file:DORTAZO-Scripter Manual.chm" to Help.ShowHelp, which is a relative name. That probably resolves against the current directory, not the assembly directory, so the check can pass while the help call fails. Passing pathToChm itself makes the call use the same file the check just found. In the smilies setup under m_bSmiliesX, ctbOutput.TextChanged is added every time the block runs, so repeated setups make ctbOutput_TextChanged run once for each setup on every change. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing, so the first run is unaffected. styleOutputX is probably rebuilt further down in the same block, so I dispose the old one when it is not null rather than leaving it to the finalizer.

The Options dialog is the one real design choice. m_mniOptions_Click creates a new formApplicationSettings on every click and stores it in m_oOptions, and formOptions_FormClosing reads m_oOptions. With two dialogs open, closing the first one applies the second one's values. I could allow only one dialog at a time, but that changes what the user sees. Reading the dialog from sender fixes the handler itself. OnShown calls this handler with a null sender for the dialog it created, so I fall back to m_oOptions when sender is not a formApplicationSettings. GetMaxLinesLoggingTab must read from the same closing dialog as GetOptions. The rule that only keys present in the dictionary are copied stays as it is, and so does the final sdTree.SetOptions(dic).

In the tool-strip lookup, the loop descends with c.GetChildAtPoint(clientPoint). clientPoint is probably relative to the outermost control, so from the second level down it points at the wrong place. Converting mousePosition with c.PointToClient at each step gives correct coordinates at every level.

The same round also touches other editor parts that tests already cover: the wizard save check now uses the tab's path, the splitter and resize handlers are re-subscribed safely, decl lines without ")" are skipped, SECTION_RUN on line 0 is found, and tags are compared as strings. For this form, tests should pin down the following. After stop tracing, both timers are disabled. Two open Options dialogs each apply their own values when closed. Repeated smilies setup fires ctbOutput_TextChanged once per change. The nested tool-strip lookup finds the control that is really under the cursor.